The Viking character's attack coroutines have names that don't show they are coroutine entry points. They clash in style with the naming used elsewhere in the project's partial classes. The ranged and bomb step-back helpers sit in the middle of the attack code in this part of the class, and the class declaration carries a `[System.Serializable]` attribute it doesn't appear to need.

I want the Viking attack code tidied up so it reads consistently with the other partial classes being cleaned up. Attack timing, animation and movement must not change.

This part of the partial class Viking declares three coroutines: `MeleeAttack`, `RangedAttack` and `BombAttack`. It also holds two step-back helpers that sit between them.

`CheckRangedStepBack` works like this:
- It cross-fades to "StepBack_Attack_01".
- It takes its start position from `rangedSiegeMgr`, or failing that from a `RangeAttackObstacle`'s `attackPoint`.
- If neither exists, it calls `Decide()` and bails out.
- Otherwise it snaps y to the floor height at `targetPos` and tweens linearly for the clip length, then waits that length plus 0.1 s.

`CheckBombStepBack` does the same, but reads `bombSiegeMgr` with no null check. The class is also marked `[System.Serializable]`. Since Viking derives from Character, and that is probably a component, the attribute adds nothing and only muddies the declaration.

I'm renaming the three attacks to a "DoStart…" form. That marks them as coroutines to be started, which matches the clearer entry-point naming going into the other partial classes in the same sweep (for example, `OnCloseShop` becomes `SyncOnShopClose`). I'm dropping the serializable attribute from this part of the class. I'm also taking the two step-back helpers out of this part so the file holds only the attack flows.

The obvious alternative is to leave the helpers in place and just rename. I'd rather keep movement helpers out of the attack file. Whether they live on in another part of Viking or their callers get reworked still needs a look. `DoStartRangedAttack` and `DoStartBombAttack` may still refer to them; the comment about vehicle warriors skipping the step-back suggests they do. Every reference must still resolve.

The main risk is callers. Anything that starts these coroutines through `StartCoroutine` with the method name as a string will keep compiling but silently stop working after the rename. I need to search for the old names in strings as well as in direct calls, including Character subclasses and scene scripts. Any override or interface that expects the old names also needs checking.

Testing needs to pin down that behaviour is unchanged:
- Melee type 0 still plays "Attack_01" and type 9 still plays "Attack_10".
- A ranged step-back still ends on the floor height at `targetPos` after the clip length plus the 0.1 s margin.
- With no siege manager and no range obstacle, the ranged path still re-decides and does not move.
- Each attack still actually starts when triggered in play, which is what catches a stale string call.